The school-category picker filters its code list by an option, but the several copies of this picker use different, inconsistent option names. Some are Chinese identifiers such as 普通小学 and 幼儿园. The "基1" and "基2" reports need the picker to filter the same way in every copy, using one shared set of option names.

In this picker, XXLBFilter picks one of two complementary filters. The first case keeps only the codes whose text is in filters, using FindObservableAll. The second removes those codes from the list that Select returned and assigns that same instance. Every other value shows the full list. The trouble is the names: here the cases are 普通小学 and 幼儿园, while the sibling pickers use DeployableProject/UnDeployableProject or CommonData/EducationalInstitution. The caller that sets the filter for "基1"/"基2" reports needs a single pair of values it can rely on. I am standardizing on GaoXiao for keep-only and FeiGaoXiao for remove, and keeping the case bodies unchanged so the filter logic itself does not move.

The caller also refers to a different enum, Beldevo.Year_2017_Rep.Model.Enums.SchoolTypeOptions, for the multi-school view (XXLBC1, XXLBNotC1). Call sites have to be fully qualified so they resolve to the right type. The enum declaration itself probably still needs checking. A test should confirm that GaoXiao and FeiGaoXiao split the codes into exact complements, and that the default case returns everything.